Non-scripted NPCs in the idle state are meant to call the player 30 to 60 seconds into the mission, but their call time is set on the wrong clock. So they may call at the wrong moment or never. They should call 30 to 60 seconds after the point they were scheduled, measured on the mission timer.

In NPCIdleState the non-special branch sets callTime to Time.time plus a random 30 to 60. Execute compares callTime against the mission timer's elapsed time. Time.time counts from application start, and ElapsedTime counts from when the mission timer began. So the two only line up when the mission started at time zero. After a menu, a loading screen or a replayed level, Time.time is ahead of the mission clock, and the call slips later by that whole gap. The fix is to base callTime on timer.ElapsedTime, the same value Execute reads.

I could instead switch Execute over to Time.time. But the special-cased NPCs and the rest of the mission logic probably run on the mission clock, so I align the scheduling side. I assume timer is already resolved in this method, because the special branches probably use it; I'll confirm. A test should restart a mission after some real time has passed and check that the call happens within 60 mission seconds.